Two lookups in the clerk manager give wrong answers. Asking whether the player has an elite returns false when the player owns that elite's gift but has hired no elite yet. The level computed from total experience falls back to 1 once experience passes the last level. Owning the gift should count on its own, and maxed-out experience should report the top level.

In IsHasElite the gift check sits inside the loop over _hasRecruitElite, combined with the id test. IsHaveGift(eliteId) does not depend on the loop item, so any hired elite makes the method true whenever the gift matches. With an empty hired list the loop body never runs, and the method returns false even when the gift matches. I will move the gift check ahead of the loop so it stands on its own, and leave the loop to test only item.id == eliteId. That gives the same answer whether or not anyone is hired, which is what the task says it should do.

GetLevelByTotalExp assumes level keys run from 1 to Count with no gaps. When experience runs past every level, it falls through to return 1, so a maxed clerk drops back to level 1. I will return _clerkConfigLevelDic.Count instead and update the summary to match. The below-level-1 case still gives 0.

Tests should cover the gift with no hired elites, and an experience total past the last level's total.